The radial-force check rule in the load adapter rules refers to the "ExtendedCheckRadialforceData" property through the IExtendedSupport interface only to get its name. We want this rule to stop depending on that interface, so the load module builds without that reference. The rule must still fire for the same mechanic devices and property changes, and it must read the same property as before.

Today the rule uses nameof(IExtendedSupport.ExtendedCheckRadialforceData) in three places. The first is the trigger check: any DeviceChanges entry on a mechanic device for that property, or any created mechanic device. The second is the filter that collects changed devices to merge with created ones in the hash set. The third is the device.GetProperty call that reads the serialized ExternalRadialForceData. The interface is only used for a compile-time name, and that name is all the rule needs. The wider cleanup probably drops this reference, as other places are dropping usings and moving to literal property names such as "ImportedFilename". So the simplest fix is to write the literal "ExtendedCheckRadialforceData" in all three places. I will not invent a local constant or a new shared name holder, because sibling code already uses plain strings for property names.

The literal must match exactly what nameof gave, since nameof returns only the member name with no qualifier. The casing, including the lowercase "f" in "Radialforce", has to stay the same, or change matching and GetProperty will both fail silently. I still need to check whether this file's using for IExtendedSupport can go away once nothing refers to it. A test should cover three things. A property change with that name on a mechanic device must trigger the rule. A newly created mechanic device must trigger it too. A device without the property must leave the data null and raise no error.